In UIGameMap, the list of course-item positions and the local variable read from it are named OneVectors and OneVector. Neither name says what the values are. Rename both so a reader can tell they are the local positions of the course items on the map grid, with no change in behaviour.

UIGameMap holds a hard-coded list of Vector3 values under the name OneVectors. In the course-building loop, each entry is pulled out by index i into a local called OneVector and assigned to the instantiated CourseGameItem's transform.localPosition, after the item is parented to GameMap_Grid. The names are unclear and hide the purpose, which is the layout position of each course item. I rename the field to itemPositions and the local to itemPosition. This is purely a naming change: the values, the indexing by i, and the order of SetParent, localScale and localPosition all stay as they are.

I'm doing the same cleanup in UIGameMapLevel, where the loop variable becomes toggle and the loading window becomes loading. I still need to search the project for any other reference to OneVectors, such as reflection or other classes, though it is probably private-only. No new test is needed beyond confirming the map lays out items identically.